The shop price-level pickers (retail, wholesale and SRP) list whatever sits in the first column of the ERP price-level table. That column is an id, so users pick from opaque codes and can't tell which level is which. The settings should show the human-readable level names instead, while still storing the id in SklepCenaDetal, SklepCenaHurt and SklepCenaSRP exactly as today. Existing saved settings must keep loading into the right entry. "Brak" must stay available and stay the default when nothing, or an unknown value, is stored.

Today WypelnijPoziom fills each combo with a literal "Brak" string and then the text of r[0] for every row of the price-level DataTable. Wybierz looks up the stored value with Items.IndexOf and falls back to index 0. On save, the form writes cbDetal.Text, cbHurt.Text and cbSRP.Text straight into uProdukty. The displayed text and the stored value are therefore the same string. That is why users see ids: I can't simply change the display to the second column without also changing what gets saved and how a saved value is matched back.

I want to split display from value. Each item becomes a KeyValuePair of id and name, with DisplayMember set to "Value" so the name shows. "Brak" becomes a pair of itself with itself, so the stored sentinel doesn't change. I'd rather not bind a DataSource with ValueMember, because the form adds the extra "Brak" row and clears and refills Items directly. Keeping Items-based filling makes the smallest change. If the table has only one column, I use column 0 for the name too, so nothing breaks when the second column is missing. Wybierz now searches by Key, treating null or empty as "Brak", and still defaults to 0 when nothing matches. A small Poziom helper reads the selected item's Key, and the save path uses it instead of .Text.

Poziom casts SelectedItem directly. That relies on Wybierz always leaving a selection, which it does as long as "Brak" is present. If the combos were editable, typed text would no longer be saved. That is probably fine, but the combo style still needs a look. A test should fill a two-column table, select a stored id, and check that the name is displayed and the id is what gets saved. It should also check that an empty or unknown value selects "Brak".